When the app runs under its default fa-IR culture, decimal values are formatted with "/" instead of ".". Screens that check masks against "000.00" and pass the text to the database break. Decimals should be written with a point, while Persian text direction and dates stay as they are.

At startup the code builds a CultureInfo from the "Culture" app setting, falling back to "fa-IR". It assigns that culture to both CurrentCulture and CurrentUICulture on the current thread. With fa-IR, the number format uses "/" as the decimal separator. Screens whose masks are compared with "000.00" then get text they don't expect. The database, which takes that text as a number, can't read it either. I don't want to drop fa-IR or switch to the invariant culture, because that would lose the Persian text direction and date handling. So I only override NumberDecimalSeparator and CurrencyDecimalSeparator to "." on the same culture object, before it is assigned to the thread.

The culture is built with new CultureInfo(name), not fetched as a read-only cached instance, so its NumberFormat should be writable. Other files probably still need a look. Any code that builds its own culture, or parses decimals with an explicit fa-IR culture, would bypass this override. A test should format something like 1.5 under the configured culture and confirm it comes out with "." and not "/". Dates should still render in the fa-IR form.